The theme list is built inside the AppThemes static constructor straight from the embedded Themes resource. Because of that, the grouping of theme paths by name and index cannot be checked in a plain unit test without WPF. The parsing should be testable against any Themes XML, while the app keeps working as it does today.

Right now the static constructor of AppThemes reads Properties.Resources.Themes, loads it into an XmlDocument, walks the Theme nodes and fills the public static AppThemeMap field. Each Theme element sets PathList at DataOpr.ToInt32(index, 0), and a later element with the same index wins. The parsing logic is fine. The problem is that it is welded to the resource and runs as soon as the type is touched. A startup test cannot feed it its own XML.

I'll lift the body into a public static Parse(string themeString) that builds and returns a local dictionary. AppThemeMap becomes a property that caches Parse(Properties.Resources.Themes) on first use, so callers such as the lookup by name keep the same member name. A plain lazy null-check is enough here because access probably happens on the UI thread; this still deserves a look. A test should pin down that same-named themes group together, that a missing Index lands at PathList[1] and an explicit one at its number, and that a non-numeric Index falls back to 0.